This auto-key class in Deployment.AutoKeys no longer matches the provider and sync-item APIs it builds on. The base class member it overrides and the SyncItem members it reads have changed names and locations. It needs to compile and keep producing the same XML config entries.

Today the class overrides KeyTypeName, and BuildEntry creates a SyncItem from an XmlConfigProvider. It passes originalSyncItem.RelativePath, the previous item's LastWriteTimeUtc and a memory stream built from previousSyncItem.GetKey(), then originalSyncItem.ProvisioningFlags as the second argument to SyncItem.Create. The library types it depends on have moved into namespaces with unclear names (aab, nb, acp, fy), replacing AttributeWriters, ProviderNodes and SyncItems. The base now exposes ProviderName for the override. SyncItem now offers Path, a KeyAttribute property and Parent. So I am updating the usings, the override name and the three member accesses, and leaving the logic alone.

Create's second parameter now takes Parent where it used to take ProvisioningFlags. I still need to check that this is its expected meaning and not just a matching type. I also need to confirm that GetMemoryStreamContent accepts whatever KeyAttribute returns. Other auto-key classes probably need the same rename. A test should check that BuildEntry keeps the original item's path, takes the previous item's timestamp and key content, and links to the original's parent.